The level-logic tests spend a lot of space on the rule engine's internals. One theory walks AND and OR over pairs of triggers. Another fixes the left-to-right grouping of mixed signs. A third calls the value comparator directly with a table of number and text cases. These pin implementation details rather than what a player sees, and they make the engine harder to change. The wanted state is a trimmed suite. A condition joining two triggers should still be shown to work through a real scene, where moving by a way happens only once both triggers are true.

Today `GoByWayRunsOnlyWhenTheTriggerHolds` builds a scene whose only condition is `TriggerIs("DoorOpen")`. It calls `CheckGame`, runs two seconds and checks that "QuestBasis" has not loaded. Then it sets DoorOpen, checks again and waits up to five seconds for the level. Next to it are `ConditionsFoldWithTheirSigns`, `FoldingGoesLeftToRight` and `ComparatorOrdersNumbersByValueAndTextOrdinally`. The last one calls `OperationComparator.CompareFromCondition` directly. Its table includes cases such as "b10" against "b9" and "1.0" against "1" under EQUAL and LESSOREQUAL.

These three tests read like unit tests of the rule engine, not tests of the game. The comparator table in particular fixes the exact outcome for mixed text and number strings, including corner cases whose rules I would rather not lock in. The folding test fixes a grouping order no content is known to rely on. I want to keep the suite to tests that go through the game's own paths. The only part of this logic I want to keep covered is that joined conditions are respected when a scene acts on them.

I could keep the folding theory and only rename things, but it still drives `SetTriggerTrue` on a made-up "Done" trigger instead of a real consequence. Folding an AND into the existing GoByWay scenario covers the same idea with a result that matters, a level load. The test also already checks that no exceptions escape. So the scenario becomes `TriggerIs("DoorOpen")`, `SIGN_LOGIC.AND`, `TriggerIs("LightOn")`, and the name changes to the plural `GoByWayRunsOnlyWhenTheTriggersHold`.

The negative half needs care. If I check the game with no trigger set, the test only proves that false AND false stays false, and a broken AND that acted like OR would still pass. So I set DoorOpen before the first `CheckGame`. Then the two-second wait without a load shows that one true operand is not enough. After that I set LightOn and expect the load within five seconds. This relies on triggers starting unassigned in each test. The fixture probably resets them, but I should confirm that, because a leftover LightOn from another test would break the negative half.

Removing these tests loses direct coverage of OR, of left-to-right grouping and of the comparator's ordering rules. I accept that on purpose. If a comparison condition matters to real content, it should get a scenario test built the same way, not a lookup table. `AnUnknownStrategyIsLoggedAndTheOthersStillRun` stays as it is, since it already goes through a scene. The same trimming is happening across the other test files, so leftover imports and helpers elsewhere probably need removing once their tests go. I should also check that nothing else in this file uses `SIGN_COMPARE` or `OperationComparator`, or its imports can shrink too.

The resulting test should show three things. With only the first of two AND-joined triggers true, `GoByWay` does not leave the level within two seconds. With both true, "QuestBasis" loads within five seconds. `EngineHost.Exceptions` stays empty throughout.